Fleeing units misbehave in two ways. When there is more than one flee lane, a unit always takes the first escape path it finds, even if that lane heads toward the danger. Also, a unit whose game object is turned off while it is fleeing never flees again afterwards. Units should pick a lane that leads away from the danger. They should also flee normally after being reactivated.

In JETDUnitFleeController, the code first chooses `best` by angle and distance. Right after that, whenever `escapePaths.Count > 0`, it overwrites `best` with `escapePaths[0]`. The directional choice is therefore thrown away. I'll use the first path only as a fallback, when `best` is still null. For the second bug: when a danger arrives, the controller sets `dangerObject` and `enabled = true`, but it leaves `hasBeenDisabled` as it was. After a SetActive(false)/SetActive(true) cycle that flag probably stays true, and something then keeps the controller from fleeing. Resetting `hasBeenDisabled = false` at the point where fleeing begins is the smallest fix. I still need to check where the flag gets set, to make sure nothing else depends on it staying set.

Tests should pin both cases down. In the existing escape-lane test I'll first add a Flee-type lane that runs toward the danger, so the unit has to ignore it and still take `escape`. A new test starts fleeing, toggles the unit's object off and on, resets the trigger, and asserts on the next frame that the controller is enabled and `started` has fired again.